Every asset tab page (measurements, notes, properties, forms, attachments) carries its own copy of the same "reload when the asset changes, now if this tab is showing, otherwise when it is next shown" bookkeeping. It should live in one place, so that the tabs stay consistent and new tabs get it right.

In this measurements page, the Asset setter sets its own _isRefreshNeeded flag to value != null. If _assetTabChecker says this is the current tab, it calls RefreshIfNecessary. That override checks the flag, clears it and calls LoadMeasurementTypesAsync(null). The notes, properties, forms and attachments pages repeat the same pattern almost word for word. The only difference is that some set the flag unconditionally and others only when the asset is non-null. The shared base page already exposes a virtual RefreshIfNecessary with an empty body, so it is the natural owner of the flag.

I am moving the flag and the guard into the base class. A protected RequestRefresh takes the tab checker and an optional isNeeded, which keeps the value != null case here. A protected virtual Load holds each page's actual work. This page then only overrides Load. The alternative of keeping per-page overrides while sharing just a helper would leave the check-and-clear duplicated.

RefreshIfNecessary stays public and virtual, so callers from outside that invoke it when a tab becomes visible still work. I still need to check whether anything else overrides it. A test should cover these cases:
- Setting a null asset triggers no load.
- A non-current tab loads once when RefreshIfNecessary is later called.
- Calling it a second time does nothing.